The pool scene script builds every score, stage and bonus label, and its saved-progress keys, through Boo.Lang.Runtime's RuntimeServices.op_Addition helpers. That ties a plain C# class to an extra runtime library just to join strings and numbers, and makes the text-building lines very hard to read or edit. I want this class to build the same strings with ordinary C# and drop the Boo dependency, as part of getting the project off that library. The Japanese and English labels and the PlayerPrefs key names must come out exactly as they do now.

Right now every label update in Pool that includes a number goes through nested RuntimeServices.op_Addition calls with values cast to object. This covers scorestage, stageLabel, scoreLabel, flipBonusLabel and doneLabel, in both the Japanese and English branches. The same helper also builds the PlayerPrefs keys "StageClear" plus stage and "StageHighscore" plus stage. Those calls are the only reason the file has a using directive for Boo.Lang.Runtime. They work, but they call into a dynamic runtime helper for something the C# compiler does natively. Some of these lines nest six calls deep, so it is hard to see what text they actually produce.

The need is to remove the dependency without changing visible behaviour. The direct replacement is C#'s string + operator. Once the left operand is a string, each further int is appended through its ToString. That should give the same digits that op_Addition gives for the integers here: num, level, stage, score, i and Charactor.rotationCount. I considered string.Format or interpolation. Plain concatenation keeps each expression closest to its current shape, so I can check every line token by token against the old call chain, and it needs no new pattern in the file. Several adjacent literals, such as "\n" followed by "Score : ", can be merged into one literal. The result is the same.

Operator precedence is the main trap. Where the current code passes (level + 1) or (stage + 1) as its own argument, I must keep the parentheses. Without them, "...-" + level + 1 would append a literal "1" instead of adding. The flip bonus text starts with Charactor.rotationCount, an int, but the next operand is a string literal, so that + is already concatenation. Charactor.rotationCount * 50 binds tighter than + either way, and I keep it parenthesized for clarity. I also keep exactly which values feed each label, whether stage or stage + 1, level or level + 1, num or score. This change only swaps the mechanism, and I don't want it to quietly change what players see.

The PlayerPrefs keys matter most. If "StageClear" + stage or "StageHighscore" + stage came out even slightly different, existing players would lose their cleared stages and high scores. Both must produce the prefix followed directly by the stage number, with no separator, as today. The high-score comparison and the value written, score + (life * 50), stay as they are. GameCenter.sendScore keeps receiving the same arguments.

After this file no longer needs the using directive, other scripts probably still use RuntimeServices the same way. Each needs the same treatment before the Boo assembly can be removed from the project. I still need to search the project for the remaining uses. If any use relies on op_Addition with something other than strings and ints, it may need separate care.

For verification, the project should compile with the Boo using directive gone from this file. A test or manual check should compare the exact label text for a few concrete values in both languages. For example, the stage label should read "Stage 2-3" when num is 2 and level is 2, and the flip bonus should read "3 x backflip bonus\n+150" for three rotations. It should also confirm that the StageClear and StageHighscore keys for a given stage are byte-for-byte what the current code writes.